Every place in AdsManager that shows the error alert prefab casts the result of GameObject.Instantiate(ErrorAlert) to GameObject explicitly. That cast is left over from the older non-generic API. It clutters each failure path and hides the fact that the call already returns the right type. Please clean these call sites up so they read naturally against the current Unity API. Behaviour must not change: the same alert must still appear on every ad failure or skip, with the same message text. A later cleanup should not have to revisit these lines.

AdsManager raises an error alert from many ad-network callbacks: an ad failing to load, the interstitial request failing for the matching zone, a rewarded AppLovin ad failing to show, other show failures, and the ShowResult.Skipped and ShowResult.Failed cases. Each of these instantiates ErrorAlert, casts the result with (GameObject), then walks transform.GetChild(0).GetChild(0) to find the Text component and set its message. The only thing I want to change is the cast.

The cast is there because Instantiate used to return Object only. Newer Unity versions also have a generic overload, Instantiate<T>(T original), which returns T. If ErrorAlert is declared as GameObject, which it probably is since the alert is used directly as a GameObject, the compiler infers T as GameObject and the cast does nothing. I still need to check the field's declared type before I trust that. If it turns out to be declared as Object, dropping the cast breaks compilation, and I would have to fix the field's type rather than keep the casts.

I could pull all of this into a single helper that takes the message. That is tempting, because the same Instantiate-then-set-text pattern repeats at every call site. I'm leaving it for now because it changes the structure of the file and this cleanup should stay mechanical. I'll remove the cast on every occurrence, including the one inside the OnRequestInterstitialFailedWithZone lambda and the Alert and Alert1 locals in the switch. The variable names, the hierarchy navigation and the message strings stay exactly as they are.

Nothing at runtime should differ. Both overloads clone the same prefab, the cloned object gets no parent argument in either case, and the text assignments are untouched. One thing to watch is that the "Failed to load video!" message is not identical everywhere: one branch puts the space after the newline instead of before it. That inconsistency already exists, and I won't touch it here, so the cleanup stays purely syntactic. This cleanup may also sweep up other files with the same cast, and any such file needs the same check on the declared type.

No unit test reaches these callbacks easily, so compiling is the main check: the project has to build with no cast errors. Beyond that, a quick play-mode check would help, either forcing a failed show or calling HandleShowResult with Skipped and Failed. It should confirm that one alert instance appears and that its child Text shows the expected string. If there is an edit-mode test harness, it could instantiate ErrorAlert through the same path and assert that the returned object is a GameObject with a Text component at that child path.